The indicator sizing code still uses the old, namespace-qualified form of the indicator size constants and the old name for the middle size. It needs to follow the cleaned-up constants naming so it keeps building, with small still scaling to 0.6 and medium to 0.8.

Today getSize in Indicator switches on Common.Constants.INDICATOR_SIZE. It returns 0.6 for Small, 0.8 for Middle and 1 for anything else. The constants are being tidied up: the new tests refer to Constants.PASSWORD_LEVEL with no Common prefix and use upper-case member names. To match, the middle indicator size is now called MEDIUM, so the Middle reference here would no longer resolve. I point the parameter type and both Case labels at Constants.INDICATOR_SIZE and switch Middle to MEDIUM.

Small can stay as it is, because VB matches identifiers without regard to case and it will bind to an upper-case SMALL. I also fix the summary so it names SMALL and MEDIUM. The fallback of 1 for every other size stays the same. Any other callers that still use Middle or the Common prefix probably need the same edit. A test should pin 0.6 for small, 0.8 for medium, and 1 for every remaining size.